The generated GraphQL resolvers put primary-key and foreign-key conditions inside lambdas that callers write. When a call site omits the flag, the condition comes back as a lambda itself, so a lambda gets nested inside a lambda and the resolver code is wrong. By default the condition should come back as a plain expression. Only callers that explicitly ask for a lambda should get one.

Both public overloads that forward to GenerateCsPrimaryKeyAndEntityDynamicExpressions take an optional isFunc parameter, and it defaults to true. Any caller that leaves isFunc unset therefore gets the key comparison wrapped as a lambda over pkVariable and fkEntityVariable. The resolver templates place that output inside a lambda they already emit, so a lambda body ends up as another lambda. Whether such output even compiles probably depends on context, but it is not what the resolvers need.

I could go through each call site and pass false explicitly. Flipping the default to false on both overloads is smaller, and it makes the common case correct by default. Callers that really want a Func still need a check to confirm they pass true explicitly. The ResolversTests test should pin this down: the generated tree must contain no lambda whose body is itself a lambda, it must produce no diagnostics at Warning severity or above, and the expected resolver methods must still be present.